The project doesn't build, so the game can't start and reach the title screen with its models loaded. SpecialEventModel uses the SDK namespaces syyx.apm and syyx.tpfsdk and enum members that don't match the current definitions. Until it compiles, the title screen can't be run or tested.

SpecialEventModel imports syyx.apm and syyx.tpfsdk, but nothing in the class seems to depend on them, and the build that boots the scene from code probably has no such assemblies. The stage filter switches on QuestionModel.Stage.none as its "always passes" case. The profession check compares against PersonModel.vocation.Operation. The enums now name the wildcard stage all and the vocation Opera, as tacticModel and WorldEventsModel also assume. So these references no longer resolve. The fix is to drop the two usings, switch the wildcard case to Stage.all, and compare against vocation.Opera. I'll keep the logic and its comment the same: Game still passes in either Develop or Opera, and other stages need an exact match.

I could keep the SDK imports behind a define, but they bring nothing here. I should still grep for other syyx uses. A test should start the game, reach the title with NewButton and ContinueButton present and PersonBank populated, and report no errors. Loading a company from an earlier save should also show it on the title screen.